When the server reports a newer catalog revision than the one cached, the repository tries to refresh. If that fetch fails, it is left with no catalog at all, even though a usable cached copy is on disk. It should keep serving the cached catalog, and its revision, until a fetch succeeds.

Right now `Initialize` takes one of two paths. If `NeedsRefresh(requestedRevision)` is true, it calls `RefreshCache()`. Only in the `else` branch, when `_catalogItem` is null, does it load from `CachePath`. So when the refresh fails, `_catalogItem` stays null and the cache is never read. The new test expects `Initialize` to finish without throwing, which suggests `RefreshCache` already swallows and logs fetch errors. I should confirm that. I'll turn the `else if` into a separate null check, so the cache load also runs after a failed refresh. It then sets `CurrentRevision` from `_metadata` as it does today.

There is one catch. The existing fallback, which fetches when the cache file is missing or unreadable, would fire a second fetch after a failed refresh. I'll guard it with `!NeedsRefresh(requestedRevision)` so the server is hit only once per call. I'm also making the parameterless `CatalogMetadata` constructor chain to `this(true)`. That path probably stamps `AppVersion` from `VersionHelper.Version`, and I'll check what the bool constructor does and who calls the parameterless one.

The test should pin down three things: cached revision 5, requested revision 6, and a throwing `Fetch`. The cached item must be returned, `CurrentRevision` must stay at 5, and there must be exactly one fetch.